The game's data paths are built with Windows backslashes. Examples are "fm\AMst.dat", "Face\..." and the SaveD files. On a non-Windows runtime such as Mono or .NET on Linux or macOS, these paths do not resolve to the intended subfolders. The commander editor then fails to load or save AMst.dat and face images. Relative file paths should work on every platform the app runs on.

Right now jz_EditPeru reads and rewrites the commander master through the literal "fm\AMst.dat". LoadFaceImg builds "Face\" plus the face file name, and falls back to a random face also under "Face\". On Unix runtimes the backslash is not a directory separator, so these become odd single-segment file names. FileUmuChk then fails, and reads or writes hit the wrong file. The same pattern runs through m_Data's save and read routines, the f_11Hensei writes, f_Editlist, and the icon and plane image loads. All of them need the same treatment for the program to work end to end. The fld & "\" & fnam concatenation needs it too.

Forward slashes are accepted as separators on Windows as well, so a straight literal swap is the smallest change that works on both. Wrapping every site in Path.Combine would be cleaner, but it adds churn without a behavioural gain here. Case also matters on case-sensitive filesystems. The f_11Hensei reference to iball.gif probably needs to match the real file name (iBall.gif), and other names deserve a quick check. A test should confirm that ReadEditAMst and the AMst.dat save round-trip from the fm folder. It should also confirm that LoadFaceImg finds an existing face file on a non-Windows host.